Several local variable and parameter names in the open-document code do not say what they hold, and some mislead. In getDestinationDir a local shares its exact name with its type, scFileLink. In runProcess a ProcessStartInfo is called "process", and the parameter LocalDir is PascalCase, unlike the other parameters. Similar misleading names turn up elsewhere in the add-in, such as a list of locations to keep that is named as if it held locations to remove. I want these renamed so the code reads correctly, with no change in behaviour.

In getDestinationDir I build a link object from the source link and store it in a variable named scFileLink, which is the name of its own type. C# accepts this, because the compiler resolves each use by context. For a reader, though, scFileLink.ServerName could be a static member as easily as an instance member. I'll call it fileLink. That drops the clash and still says what it holds. Each access to ServerName, LibraryName and LocalPath keeps the same member and the same order, so the redirect path and the credentials passed to client.AddCredentials stay exactly as they are.

In runProcess the local named "process" is a ProcessStartInfo, not a Process. The method then assigns the real Process to mScStarter, so two "process" ideas sit side by side. I'll rename the local to startInfo. That matches what Process.Start takes and keeps it distinct from mScStarter. The parameter LocalDir becomes localDir to match the camelCase of sourceFile, elevated and ieWindowHandle. The method is private, so this can't break a caller that uses named arguments from outside the class. I should still search for any in-class call that passes LocalDir by name. Its use when the arguments string is built changes name only.

The argument string has to come out the same in every case:
- the quoted source file with embedded quotes stripped;
- the window handle;
- either mScStarter.Id or 0, depending on whether the starter exists and has not exited;
- "true" or "false" for elevation, with Verb set to runas only when elevated;
- the quoted local directory.

The rename must not reorder any of these appends or change any literal. The catch block and the return values also stay as they are.

The same cleanup belongs in the other add-in files where names mislead:
- the vault update keeps servers whose names appear in the settings locations, yet the collection is called locationsToRemove;
- the credential prompt's ref flag decides whether to save the credential, yet it is called isDefault;
- command handlers use an m-prefixed name for a local form, which suggests a field.

Renaming these keeps the conventions consistent. Because nothing here changes behaviour, I see no new test to write. The existing build and any tests covering opening documents and launching the helper process should pass unchanged. If I want a check, comparing the built argument string for the elevated and non-elevated paths before and after the rename would confirm nothing shifted.